A gamepad that exposes only buttons and no sticks cannot be read. Every button value assigned to it is rejected as an out-of-range stick index, so none of its presses ever register. Button-only pads should report their buttons like any other device.

Right now SetElementValue checks stickIndex against StickCount before it looks at the kind, and then fetches Sticks[stickIndex] unconditionally. A pad with buttons but no sticks has a StickCount of zero, so every button event throws ArgumentOutOfRangeException, even though button events carry no stick at all. The fix is to skip both the bounds check and the stick lookup when the kind is ElementKind.Button and leave stick null in that case. That null should be fine as long as the button branch of the switch never touches stick, which I still need to confirm. I don't want to invent a dummy stick or loosen the check for the axis kinds, because an axis value aimed at a missing stick should still fail loudly.

The same pattern exists in JoystickSetup's value setter, keyed on StickAxis.ButtonAxis, so it needs the matching guard. A test should describe a device with one collection holding buttons only, plug it in, set a button value, and assert that buttonValues records the press rather than an exception.